Target lock-on picks the wrong vehicle when several are within lock range of the crosshair. It should pick the in-range vehicle closest to the crosshair, or keep the current lock if that vehicle is still in range. Today it tends to grab whichever in-range vehicle comes last.

The loop over vechicles works out the squared screen distance from each vehicle to cross.anchoredPosition. It takes a candidate when distance < locatedDistance or when foundTarget == locked, and only if the distance is also under maxLockDistance2. The fault is that locatedDistance never changes inside the loop, so the "closer than the best so far" test never narrows. As long as foundTarget still equals locked, every later in-range vehicle overwrites it. The result is a last-in-range pick rather than a nearest pick.

The smallest fix is to set locatedDistance = distance whenever a candidate is accepted. Later vehicles then have to beat it. The early break when the locked vehicle is found again stays as it is, and the stale comment needs to say the nearest in-range vehicle wins. I should check where locatedDistance is initialised before the loop. A test should place two in-range vehicles at different distances in both list orders and expect the nearer one each time. A second case should check that the locked one is kept once it is reached.